When a student dismisses the discount dialog while a discount-code check is still running, the code path that runs after the check completes touches a fragment that is no longer attached. That can crash the app. When the dialog has closed in the meantime, the result should be dropped quietly.

BtnDiscount_ClickAsync is an async void event handler. It shows the please-wait indicator, reads txtDiscount.Text, and awaits CheckDiscountCodeAsync. When that returns, it goes on to update the discount row, the payable price and ShowPleaseWait(false). The network check can take a while. If the user closes the dialog during the await, the continuation still runs against a detached DialogFragment where Context and Dialog are null. Because the handler is async void, an exception there cannot be caught by any caller and takes the process down.

I'll add a guard right after the await that returns when Context or Dialog is null. Cancelling the request is the other option, but that would need plumbing through CheckDiscountCodeAsync, and dropping the result is enough here. It does mean ShowPleaseWait(false) is skipped on that path, so I'll update the doc comment, which currently says it is always reached. That should be harmless once the dialog is gone, though it is probably worth checking. A test should dismiss the dialog while the check is pending, then confirm nothing throws and no UI update runs.